The test helpers and the demo script each have their own way of putting a fighter's feet on or off the ground. They also repeat their own press and release input contexts. The test helper only flips the foot collider's touching layers. It leaves any downward velocity in place, so landing does not stop a fall the way real ground would. I want one shared way to ground or unground a fighter, plus shared press and release contexts, so the tests and the demo behave the same.

The test helper `Feet` sets the fighter's BoxCollider2D `touchingLayers` to the Ground mask, or to 0. That is all it does. The demo script has its own `Ground` with the same layer toggle, and on touching it also zeroes the Rigidbody2D's y velocity while keeping x. That version is the more faithful one, because real ground stops a fall. I'll move the demo's `Ground`, along with the `Press` and `Release` contexts, into the shared `Host` class and delete `Feet` and the `Helpers` copies of `Press`/`Release`. Then the sand and match tests and the demo script all call the same code. I'm not just extending `Feet`, because that would leave two grounding helpers that could drift apart again.

Every `Feet` call site in the sand and match tests becomes `Ground`. In the sand jump test, zeroing y on landing should leave the `canDoubleJump` and "isLand" checks unchanged. The match tests' landing assertions on `jumpCharges` need the same check. The demo's `Context(InputActionPhase.Started/Canceled)` calls can switch to `Press`/`Release`.